In the measurements form, the MagiCAD selection button no longer warns when the selected element has no MagiCAD ("MC ") parameter. It silently does nothing, so users get no hint why nothing happened. The warning should appear again, and a test should guard it.

In Selezione_MagiCAD the form goes through the current selection and looks at each element's Parameters. The flag that drives the "no MagiCAD parameter" warning starts as true. The loop probably only ever clears it or leaves it alone, so the warning can never fire for an element that lacks the parameter. Starting it as false, so that only a matching "MC " parameter sets it, probably fixes the logic without touching the loop. Still, I need to check how the loop and the code after it use the flag, so the meaning stays consistent once I flip the start value.

For the test I reuse the existing BIM_Misurazione_Per_Famiglie case. Wall 100 has no "MC " parameter, so in the same Passo step that reads the tariff rows I call BtnMagiCAD_Click through Invoca before closing the form. I keep the Risposte returned by Esegui and assert that one of its Testi mentions "MagiCAD". The existing tariff assertion stays as it is.